The shape command classes call UpdatePage through the unclear base-class name z9lZ. They should go through the readable base component type OZCBaseComponent instead, so the refresh calls are easier to follow and to maintain. Behaviour after each setter must stay exactly the same.

The voice recorder command changes state and then refreshes the page. One setter stores the checked text with setTextAtRecorded and updates the recorded caption. The other picks a flat style from "Flat" or "Standard". Both then cast m_pComp to z9lZ and call UpdatePage(true). The name z9lZ says nothing about what the type is, and the same cast appears across many shape command classes: arrow, line, rectangle, barcode filter, NFC filter and others. I'll point all of these refresh calls at OZCBaseComponent, the base component type that exposes UpdatePage.

This is only a rename at the call sites. The arguments stay as they are, whether true or false, and the extra flags such as 65552 or 0x30010 stay too, so the redraw behaviour should not change. The component-specific casts, such as VoiceRecorderShape, stay where they are. I still need to check that OZCBaseComponent has the same UpdatePage overloads, and that every m_pComp reaching these commands really derives from it, because a wrong cast only fails at runtime. A build plus one test per command that checks the page refreshes after the setter should cover it.